Time metrics on the force factor display show the wrong hours once a value reaches a full day. For example, 1500 minutes shows as "1h 0m" when it should show "25h 0m". Players see large durations badly understated, so whole days should count toward the displayed hours.

In the Time branch of the display switch, count is treated as minutes and turned into a TimeSpan with TimeSpan.FromMinutes. The text is then formatted from timeSpan.Hours and timeSpan.Minutes. Hours is only the hour component, 0 to 23, so whole days are dropped. The existing comment even states this outcome: 1500 minutes shows as "1h 0m". Nothing shows a days unit in the format, so the days just vanish.

I'll use TotalHours, cast to int, for the hours. Keeping Minutes for the remainder is still correct, because Minutes is the minute component within the hour. An alternative is adding a "d" unit using timeSpan.Days, but the display format is "Xh Ym", and the fix should keep that format. Truncating with the int cast is what I want, since the remaining minutes are already shown separately. The comment also needs updating so it describes the new behaviour.

A test should pin these cases: 1500 shows "25h 0m", 59 shows "0h 59m", and 1439 shows "23h 59m".